The comment above the static version-check helpers in VersionComparer is clumsy: it stresses how callers name these methods rather than what the methods are. Reword it so it plainly says what the group of helpers is, so readers are not confused.

VersionComparer holds a set of one-line public static helpers. njcmljwwjg forwards to VersionTools.NullSafeEquals. njcmljwwjh and njcmljwwji call SameVersionText and SameNumbersDifferentBuild on the first FirmwareVersion. The comment above them describes them as the checks the provisioning and firmware catalog code "calls, under the names it calls them by". That phrasing is hard to parse. It also points attention at the odd, unclear method names rather than at what the methods do. I am only rewording the first clause, so it reads as the static version checks of the provisioning and firmware catalog code.

I keep the clause saying each helper matches the VersionTools method in the same place in that class. Whether that clause holds for the wrappers that call FirmwareVersion members is worth a separate look. The names, signatures and bodies stay exactly as they are, so callers are unaffected. Nothing here changes behaviour, so no test is needed for this wording. Other files in the change probably carry their own edits, which I will handle on their own terms.